When Branorio levels are imported into Revit, their elevations come out wrong. The stored values appear to be in metres, but they are written straight into Revit's internal units, which are feet. Also, when the first level is rebuilt, the import can fail because there is no Revit level to reuse. Imported levels should sit at the correct heights, and the import should always complete.

The level sync writes Module_Declaration.LEVELS[...].Elevation directly into level1.Elevation. This happens in two places: the branch where an existing level is reused for iLEVEL, and the num1 == 0 case that sets up LEVELS[1]. Revit's Level.Elevation is in internal feet, and the values we hold are probably metres, so every level lands off by the metre-to-foot ratio. The fix is to divide by Module_Declaration.factor_Foot2Meter at both assignments. That follows the name's meaning, but I still need to check its value and direction before relying on it.

In the num1 == 0 path, level1 can also still be null when it reaches that point, so the assignment would throw. I'll guard it: if level1 is null, create a level with Create.NewLevel at the converted elevation, then set the elevation and store it in LEVELS[1]. A test should check that a level stored at a known metric height comes out at the matching feet value in Revit. It should also cover importing into a document where the num1 == 0 path runs with no level available to reuse.